The converter that shows stamp image thumbnails has its own private image-loading code. It should load stamp images the same way the rest of the app does, so that previews always match what is actually stamped and the loading behaviour is kept in one place.

Right now the converter's Convert method returns null when the value is not a string or the file does not exist. Otherwise it builds a BitmapImage from the path with CacheOption OnLoad and freezes it. Any exception is swallowed and also returns null. That is a separate loader from whatever elsewhere turns a stamp path into an image. Any rule that loader applies, such as format handling, decoding or the file lock released by OnLoad, can drift from what this preview does.

My plan is to have Convert call Imaging.LoadStampImage whenever the value is a string and return null otherwise. I considered keeping the try/catch and File.Exists check around the call. But the converter then relies on LoadStampImage to return null for missing or unreadable files rather than throw, and I still need to confirm that. The main cases a test should cover are a non-string value, a missing path, a corrupt file, and a valid image. ConvertBack stays as it is.